When this library runs inside a host that has no managed entry assembly, MakeFileNameFromExecutablePath builds its file name from the host process's main module, typically a native executable. Derived files should instead come from the hosting application domain's name and base folder, so each host gets a sensible, predictable path.

MakeFileNameFromExecutablePath takes the entry assembly's Location and swaps in the requested extension. When GetEntryAssembly returns null, which happens when some host loads this library instead of it being started as an app, the method falls back to Process.GetCurrentProcess().MainModule.FileName. That points at whatever native executable hosts the runtime, so the derived file lands next to that binary, named after it. It is probably also not a folder the hosted code owns.

I want the fallback to use AppDomain.CurrentDomain.BaseDirectory combined with FriendlyName, and then Path.ChangeExtension as before. That keeps the file beside the code being hosted, with a name the host chose for its domain. Once this fallback is gone, nothing else here uses System.Diagnostics, so that using directive goes too. One edge case: if FriendlyName already carries an extension, such as a .exe, ChangeExtension replaces it, which is what I want. If it has no extension, one is simply appended. A test should load the library through a host with no entry assembly and check that the path is the base directory plus the domain name with the new extension. It should also confirm the normal entry-assembly path is unchanged.